When an eitr-over-time effect is given a level override through m_characterLevel, the override does not scale by stars. Its own level is ignored and the per-level amount drops out. Also, with m_useCasterSkillLevel on a player, setup fails if no attacker is known yet. Overrides should scale like derived levels, and the player's own skill should count when there is no caster.

Right now the star scaling runs only inside the branch that fills m_characterLevel from the attacker. That branch is where characterLevel becomes m_characterLevel for players, or m_characterLevel times m_bossExtraLevelsPerStar or m_creatureExtraLevelsPerStar, with a floor of 1. When m_characterLevel is preset, that branch is skipped, so characterLevel keeps whatever it held before, probably zero. The per-level part of the amount then vanishes. I'll move the scaling and the floor below that branch so they apply whether the level was derived or set. Duplicating the formula inside the override path would be worse, because two copies drift apart.

The other problem is in the skill-level lookup. It calls m_attacker.GetSkillLevel whenever m_useCasterSkillLevel is set for a player with a skill and no preset m_skillLevel. At setup, such as when a tooltip is built, there may be no attacker, so that call has nothing to work on. Guarding with m_attacker lets it fall back to m_character.GetSkillLevel. The sibling stamina and health effects need the same treatment. Tests should cover a level-1 boar with m_characterLevel = 2 giving 10 + 2×5 + 0.25×5 eitr, and a player mage with caster skill on and no attacker reporting their own ElementalMagic level.